The shared dispose and utility types have moved out of the old Core.Utilities namespaces into Core.Shared.Utilities, with the dispose-stack interface now under a Dispose sub-namespace. The camera capabilities exposure-settings factory still refers to the old location and no longer builds. It must compile against the relocated types, with its behaviour unchanged.

CapExposureSettingsFactory takes its dispose stack through a fully qualified Core.Utilities.Interfaces.IDisposeStack in its constructor and passes it on to the base together with the platform access and the IOM exposure settings. That type now lives at Core.Shared.Utilities.Interfaces.Dispose.IDisposeStack, so the old name no longer resolves. The fix is to point the constructor parameter at the new fully qualified name. Nothing else changes: the base call, the ExposureSettings property and the teardown registration in the constructor body stay as they are.

The code itself suggests another route, a using directive like the ones the Base adapters have. I prefer to keep the inline qualification. The Detectors and Acquisition constructors are being updated the same way, and a using could bring in names that clash with Interfaces.IPlatformAccess or IExposureSettings. The rest of the project still needs a sweep for Core.Utilities references, including direct uses of DisposeStack. The main check is that the project compiles, and existing factory tests should still dispose ExposureSettings at teardown.